Two group and file-sharing endpoints currently don't check who is calling. Any logged-in user can make a contacts list collaborative even if it belongs to someone else. The file upload endpoint takes files with no session token at all. Contacts lists should only be made collaborative by their owner. Uploads should need a valid token and report failure when the token is unknown. The backend tests should cover both rules, so that a later change cannot quietly bring back the old behaviour.

Today the test sets up a contacts list owned by `user` and has only the owner call TWS_SetContactListCollaborative. The upload test posts to UploadFiles with no query string at all. Both pass however the server treats other callers. The server side is changing so that SetCollaborative looks up the list by guid and owner guid together. UploadFiles now takes a `guidToken` and checks it through the Tokens controller before reading the multipart body. The tests need to pin both rules down.

For the contacts list, I reuse `thirdToken`, which the test already uses to show a stranger gets "null" from TWS_GetGroupCollab. I have that user call TWS_SetContactListCollaborative on the list before the owner does. The call should return "null" and leave the list untouched. Putting it before the owner's call matters: the owner's call and the later TWS_GetMyGroupCollab assertion then also confirm that the stranger's attempt changed nothing.

For uploads, I build the URL with a `guidToken` parameter. I post an empty multipart body with the token "unknown" and expect a CResult whose Ok is false. The unauthorized exception is thrown inside the controller's try block, so the catch probably turns it into a failed CResult rather than an HTTP error. That still needs a look, because the test deserializes the body. The real upload then uses a token from logging in a fresh `ServiceFixture.NewUser()`. The assertions on the stored bytes and on TWS_GetFile stay as they are, so they still prove the upload went through with a valid token.